The API request methods do not wait for the underlying POST to finish. Each one hands the whole request routine back to whatever drives it as a single item, instead of running it step by step. The code right after the call then reads the response text and the error result, and these may still be null, so results are lost or wrongly treated as empty. Every API method across the affected files should fully run its POST, passing each wait step outward, before it touches the response. Endpoints, arguments and crypt flag values must stay the same.

Every API method here follows one pattern. It sets `cryptflag` (usually to 1, though one method in another file leaves it at 0) and then does `yield return PostTextFromWww(BaseUrl + path, args, throwIfCancelRequested, reportProgress, cryptflag, ...)`. The two callbacks store the result in `text` (or `encText` or `retText`) and in `errorWWW`. Once that yield returns, the method calls `reportProgress(1f)` and goes on to use the text or the error.

The trouble is that `yield return` hands the object from `PostTextFromWww` to the driver as one value. It does not run it. `PostTextFromWww` can be used in `foreach`, so it is probably an `IEnumerable`, not a bare `IEnumerator`. A driver that only steps into nested `IEnumerator` values, or one that does no nesting at all, would probably treat it as a plain value and move on. Then the request body never runs, the callbacks never fire, and the code after the yield sees null for both `text` and `errorWWW`. Even where some driver would step into it, the behaviour would depend on that driver, which is fragile.

My fix is to loop over `PostTextFromWww` inside each method and yield each item it produces. This flattens the inner routine into the outer one, so its steps reach the driver one at a time, and it does not matter how the driver handles nested values. There are other options. I could start the inner routine through a coroutine host, but these API classes probably have no host. I could change the return type of `PostTextFromWww`, but that would affect every caller and the helper itself, which is a larger change than needed. Looping at each call site keeps the helper's signature and the arguments untouched.

Some details need care. The loop variable is named `x`, and so are the callback lambda parameters inside the collection expression. The foreach variable is scoped to the loop body, so this should compile, but I will confirm it in every file. Several call sites in one file spread their arguments over several lines, and they need their closing parenthesis and brace placed correctly. `throwIfCancelRequested` and `reportProgress` are still passed in unchanged, so a cancel request or progress update inside the request still reaches the caller. The values of `cryptflag`, including the one call that uses 0, stay as they are.

The same pattern appears in several other files under `CalreTo.LordeNo`, with varying formatting. I will apply the identical change to each occurrence, so that no method still uses the single `yield return`. I also need to look at any other caller of `PostTextFromWww`, or of similar helpers, that yields their result directly.

A test should drive one API method with a plain enumerator loop, with no engine scheduler, against a stubbed `PostTextFromWww` that yields a few times and then calls its callbacks. It should check that:
- the outer method yields the same number of items as the stub;
- `text` is set before the response is parsed;
- `reportProgress(1f)` comes only after the stub has finished;
- on a stubbed failure, `errorWWW` is set and flows into the method's error path.